The EndlessHints secondary-token top-up keys off the Kompressor ad unit and Schienennerv charm research items. These are the wrong gates. The top-up to 3 secondary research tokens should instead stop once the player has researched the freight advanced contracts or regional contracts upgrades.

Right now the hint code adds secondary research points until the wallet holds 3. It does this only when tier requirements are not ignored, ResearchPointsSecondary is below 3, and neither KompressorAdUnit nor SchienennervCharm has been researched. Those two items don't match the point where a player has actually spent secondary tokens on the upgrades that matter here, so the top-up stops at the wrong moment. I'm swapping the guard to ResearchController.Research.FreightAdvancedContracts and RegionalContracts and keeping the rest of the condition and the missingTokens arithmetic as they are. I'm not adding any new tracking state, because the existing research-state check already expresses "player has committed tokens".

I still need to check that both enum members exist in ResearchController.Research under the namespace this file resolves, since other files are moving to Game.ResearchController. A test should cover a few cases. With 0–2 tokens and neither upgrade researched, the wallet ends at exactly 3. With either upgrade researched, nothing is added. With IgnoreTierRequirements set, nothing is added.